Several gameplay scripts use local and field names that either are misspelled or say nothing about what they hold. The mech animation script has a misspelled impulse-source field, effect instances named after numbered asset slots, and a one-letter variable for the spawned shell. Similar problems appear in the bullet, enemy, hat and reticle scripts. These names slow down anyone reading or changing the code and make searches unreliable. The names should be corrected or made descriptive, consistently across the scripts that share them. Behaviour in game must stay exactly the same.

In JijiaAni the CinemachineImpulseSource field is declared as MyInpulse. The same misspelling appears in Zidan and YumiZidan, where the field is assigned in Start and used for GenerateImpulse calls. ShenSuo stores its spawned effect in vfx_24, DazhaoVfx builds vfx_29_position and vfx_29_rotation, and Shot keeps the new jijiaZidan instance in a variable called j. These names are unclear and tie the code to numbering that means nothing to a reader. That is the whole problem. The logic itself is fine.

I want a pure rename with no edits to expressions or constants. MyInpulse becomes MyImpulse everywhere it appears, including the comment in Zidan that mentions it, so that a search for the correct spelling finds every site. The ShenSuo instance becomes shensuoVfx. The DazhaoVfx pair becomes dazhaoVfxPos and dazhaoVfxRot. The spawned shell in Shot becomes zi. I could have moved Shot's velocity formula into a helper, but that is a behavioural refactor and I want to keep it out. The velocity still scales Speed by the distance between miaozhunPos and zidanPos, the 0.4 and 2.9 second lifetimes stay, and the yaw-of-one-degree rotation stays as it is. I also leave the paoCount and paoCD bookkeeping alone.

Because MyInpulse is a private or implicitly private field in each class, renaming it cannot break serialized references or other scripts. The same goes for the locals. The public inspector fields such as shensuo, dazhaoVfx and jijiaZidan keep their names, so existing scene assignments stay intact. The same treatment applies to the other scripts. In EnemyMovement, VektorDang becomes attackedDir and the foreach variable yaoji becomes crop. In Hat, HatTrans becomes playerTrans, since it really holds the Player's transform, and Num becomes hatNum. The reticle screen point in Yumi becomes screenPos, and Xiangpu's minDes and enemy become minDis and enemies. I still need to check the remaining scripts in the project for leftover uses.

There is no new behaviour to test. The check is that the project compiles and that the scenes play identically. Shots should leave with the same velocity, shells and corn bullets should still shake the camera on impact, and the effects should spawn and expire at the same moments.